The pane's shared Word helpers and the verse table are hard to work with. They sit in a separate namespace under one-letter names, such as A.A.jo and A.A.a, A.B.ne and A.B.nd. Several of these are overloads that do unrelated things. Every caller has to write global::-qualified calls that say nothing about what they do. I want the word-stepping, text-cleaning and verse-table members to have descriptive names and to live in the add-in's own namespace. The code that searches and replaces should then read plainly. Nothing the user sees may change.

In this file the search and replace logic calls global::A.A.a(string) to clean a word before comparing it. It also calls global::A.A.jo(true, 0, false) to move the Word selection to the next word, and global::A.A.a(true, 0, false) to step back one word when a longer match fails. The table branch reads global::A.B.ne[j, k] for columns 0 to 4. It uses global::A.B.nd as a counter that is reset to 0 and bumped on each examined row. The XML branch reuses nd to count elements with the searched name. The file also imports the A namespace, and it still needs global:: everywhere, because the class is also called A.

The core problem is that the names carry no meaning. They also collide. A.A.a is both the string cleaner and the "select previous word" step, told apart only by parameter types. A.A.jo is both "select next word" and, in the helper file, the routine that fills the book lists from a control. Reading a line like global::A.A.a(erg) next to global::A.A.a(true, 0, false) gives no hint that one returns cleaned text and the other moves the cursor. The comments in the table branch also have to explain what ne and nd are. That is a sign the names are doing no work.

I plan to give each member its own name and move the helper class into evvotra as WordHelper. The string overload of a becomes CleanWord, jo(bool,int,bool) becomes SelectNextWord, and a(bool,int,bool) becomes SelectPreviousWord. The list-filling jo becomes FillBookLists. The table becomes VerseTable.Rows and the counter VerseTable.CurrentRow. The helper file already has FillMisses and FillParens as one-line forwards to jo and a. That suggests adding friendlier aliases and leaving the old names alone. I would rather not. Those aliases are misleading, because neither fills anything, and aliases would leave two names for one action. I drop them and rename the real methods. With the class in evvotra, the using A line and the global:: prefixes go away.

The main risk is mapping overloads wrongly. Every a call that takes a string must become CleanWord. Every a call that takes (bool, int, bool) must become SelectPreviousWord. Only the (bool, int, bool) form of jo becomes SelectNextWord. Arguments stay exactly as they are. The unpointed flag in particular must keep its value, since the letter-stepping code elsewhere passes true for next and false for back. Loop bounds stay untouched: the 23200-row scan and the i from 1 to 50 word extension. So do which columns are read. The XML and table branches keep their different meanings for the counter, and the comment has to say so under the new name.

Other files have to follow. The translation code reads ne and sets nd before MoveToEntry, and the letter-stepping code calls jo and a. The selection access through C.A().yx probably wants the same treatment, becoming Globals.ThisAddIn.Application wherever it appears. Comments that name the old members need updating too. I should grep afterwards for any leftover mention of A.A or A.B, in code and in comments, because a stale name in a comment is easy to miss.

Since this is meant to be a pure rename, the build is the first check: no reference to the A namespace should remain. Beyond that, a test should pin down behaviour. Take a document where a phrase from the table matches across several words. The selection should end on the same range and fill textBox13 and textBox54 from the same row as before. A failed extension should still step back exactly one word. CleanWord should return the same text for words carrying the marks the old cleaner stripped.